The typed table for the P_GET_EXISTING_STUD_BY_NAME_DOB procedure has no columns today. Code that looks up an existing student by name and date of birth cannot read which student matched. It should expose the student number, both as an integer and as text, so callers can read these values in a typed way and check whether they are null.

Right now InitClass on P_GET_EXISTING_STUD_BY_NAME_DOBDataTable is empty, and the row class has only its constructor. Callers get rows with no typed accessors. They would have to fall back to string indexing, and only if the fill brings the columns in at all. The procedure probably returns the student number in two forms, so I will declare STUD_NO as int and STUD_NO_TEXT as string. I will use the same pattern as the other typed tables in this set: a Column call in InitClass, a DataColumn property on the table, and GetValue-backed properties on the row. I will also add Is…Null checks. I am not adding Set…Null helpers, because callers only read the result.

The column types have to match what the procedure actually returns. A table in another file had GROUP_NO narrowed to short, which shows these types have to track the database. I still need to check that STUD_NO really comes back as int and not smallint or bigint. A test should fill this table from the procedure for a known student and assert that STUD_NO and STUD_NO_TEXT come back with the expected values. It should also check that IsSTUD_NONull is true when that column holds a null.